Every scene diagram class in AlvoDor.Generated builds its right-hand quantum proxy nodes differently from all its other nodes. Each one is written as new global::PosScriptMeta_QuantumProxyRight("SomeName"), while the matching left proxies and the other plain nodes are built with a bare, argument-free constructor. This affects Cairo_HostelRoom, Cairo_MalachiHotel, Zurich_FoyerAndStairs, Paris_HotelLobby and other scenes. Right proxies should be constructed the same way as their left counterparts in every diagram. That keeps the scenes consistent, and they still need to build and run their proxy hops as before.

Today each diagram constructor creates dozens of node fields in a row. Almost all of them are plain: new PosScriptMeta_QuantumProxyLeft(), new PosScriptTopic_Clear(), new PosScriptSeq_Wait(). FirstHello and AddAndShow topic nodes take the diagram, the scene name and their GUID. The right-hand quantum proxy is the only node type reached through the global:: prefix, and it is the only one given a free-form label string. Examples are "ChangeLightLabels", "ResetDavidConversation" and "ResetHimselfConversation" in the Cairo hostel, and "ForceToDay2", "BuyCoffee" and "CutterUse" elsewhere.

The global:: qualification suggests the class sat outside the AlvoDor.Generated namespace when these files were written, or that a name clash was being avoided. The string argument implies a constructor overload that takes a label. I want the right proxy treated exactly like the left proxy: found through the usual namespace lookup and constructed with no arguments. The left proxy already works that way in the same files, so I am adopting an existing pattern rather than inventing one.

Other approaches are possible. I could keep a string-taking constructor alongside the parameterless one. I could also strip only the global:: and leave the labels in place. Either way the two proxy halves stay asymmetric, and two construction styles remain to maintain. Before I drop the labels, I need to check what they were used for. If a right proxy finds its left partner by that string, the pairing has to come from somewhere else, probably the wiring section further down each constructor, where Out and In points are connected. I still need to confirm this in the proxy class and the wiring code. The label may only be a leftover display name, but I should not assume that.

The same labels recur across scenes. "ResetDavidConversation" appears in Cairo_HostelRoom, Cairo_MalachiHotel and Zurich_FoyerAndStairs. If anything keyed on these strings globally, scenes could have collided. If it keyed per diagram, losing the string changes nothing. Once the labels are gone, this question is moot either way. The remaining risk is any code that still reads a label property off the right proxy, such as logging or debug tooling. It would now get an empty or default value, and I need to search for such readers.

The edit must be applied across every scene diagram: the ones listed, plus further files beyond them. A single leftover global::PosScriptMeta_QuantumProxyRight("...") call will break compilation if the string overload no longer exists. I will search the whole AlvoDor.Generated namespace for that exact pattern and also for any unqualified string-argument form. The right-proxy class itself also needs a look. It must expose a public parameterless constructor that resolves from AlvoDor.Generated without qualification, and no second type of the same name should make the bare name ambiguous.

For verification, the project must compile with no remaining string-argument right-proxy constructions. Beyond that, a test should load at least one scene that fires a right proxy and confirm its left counterpart's output runs. The Cairo_HostelRoom reset-conversation path or the Paris_HotelLobby coffee purchase would serve. This pins down that proxy hops still fire without the labels. Checking a scene where the same label was used in more than one diagram also shows that the hops stay confined to their own scene.